Stab, Guts and Gush impacts that have no recording of their own should borrow the related sound: Flesh for Stab, Squelch for Guts and Gush. Today whether the fallback happens, and which sound it picks, depends on the voice count and raw enum positions. Changing either can silently mute these impacts or play the wrong sound.

Right now the borrowing branch only runs when `(int)kind >= Voices`, and the borrowed slot is chosen by the bare indices 1 and 7. Those rules only line up with the intent when `Voices` happens to equal the position of `ImpactSound.Stab`, and when slots 1 and 7 really are Flesh and Squelch. If the voice count grows, Stab falls below the threshold. It then plays its empty take, or nothing, instead of borrowing. If the enum is reordered, the fallback lands on an unrelated sound.

I'll key the threshold on `ImpactSound.Stab` itself and name `ImpactSound.Flesh` and `ImpactSound.Squelch` directly. That ties the rule to the kinds, not to a count that other code may change. `Voices` probably still matters elsewhere, so I need to check its other uses. Kinds at or past Stab with no take and no fallback still return early.

One edge case: `m_Recorded[k]` must still hold the Flesh and Squelch indices. I should also check what happens downstream if the borrowed take is itself empty. A test should confirm these points. Stab with no take uses Flesh's sound, and Guts and Gush use Squelch's. Other later kinds with no take stay silent. Kinds before Stab are unaffected.